The speed display listener is hard to read. The wagon speed handler is named HandleOnChangeSpeed1, which says nothing about what it handles. Every handler also stores its text lookup in a throwaway local before using it. I want clearer handler names and the same compact style that the other text listeners are moving to. The behaviour and the displayed strings must stay exactly as they are.

SpeedTextListener subscribes two handlers in OnEnable and removes them in OnDisable. HandleOnChangeSpeed listens to Train.OnChangeSpeed and stores locoSpeed. HandleOnChangeSpeed1 listens to Wagon.OnChangeSpeed and stores wagonSpeed. Both then fetch the GUIText component into a local Component and set its text to "Loco speed: … Wagon Speed: …". The "1" suffix hides which event that handler serves. I'll rename it HandleOnWagonChangeSpeed. Because the handler is private, renaming it only requires updating the subscription in OnEnable and the unsubscription in OnDisable together. If only one is updated, the other would still name HandleOnChangeSpeed1, which would no longer exist, and the class would not compile.

I'm also folding the temporary Component variable into a single cast-and-assign, to match the score, hi-score, game, level and stack-trace listeners being changed the same way. It's purely cosmetic. GetComponent("GUIText") is still called once per event. The null-reference risk when no GUIText is present is the same as before. The field is still assigned before the text is built. I'm keeping the Train handler's name. A quick check should confirm that both speeds still update the label and that disabling the object stops further updates from both events.